In the initial setup wizard's events-and-actions step, choosing to open the configurator after saving does nothing: the configurator never appears. The step should open the configurator on the first server after a good save, so users can continue straight to configuring the new rules instead of hunting for it.

ExecuteEventsActionsStep fills a CsObjectDataSet through Globals.CurrentSession.DataReader.GetData, asking for devices, channels, resources, events, actions and existing rules. Servers are not in that list. After a good save, when dialogResult.IsOpenConfigurator is set, the code takes dataSet.Servers.FirstOrDefault(). With no servers loaded that is always null, so opening the configurator is quietly skipped, and the current comment even admits it. The fix is to add CSObjectTypes.Server to the requested types so the data set has a server row to pick. The comment only needs to say the configurator opens on the first server loaded.

Loading servers should not cause the dialog to insert them. The existing comment says only rows the dialog adds get inserted, but that is worth a check. If an installation really has no server, FirstOrDefault still returns null. Whatever the existing code does then should stay as it is. A test should confirm that with one server present and IsOpenConfigurator set, the configurator opens for that server after saving, and that a failed save still returns WizardStepResult.Failed without opening it.